The flat button's extended style setter only recognises Highlight and Primary as filled blue. Every other value shows the plain white outline look. Screens that mark confirming or successful actions, or a red warning action, need those buttons drawn distinctly so users can tell them apart.

Today the ButtonStyleEx setter stores the value and computes a single filled flag that is true only for Highlight and Primary. A filled button gets the blue fill Color.FromArgb(38, 120, 221) with white text and a matching border. Any other value falls through to white, dark grey text and a light grey border. The style enum is gaining many members (Success, Confirm, RedFlatButtonStyle, Gray, Cancel and others). With the current two-way test, all of them render identically as the white outline.

I am keeping the existing shape. Success and Confirm join the blue filled group. A separate red flag picks a red fill Color.FromArgb(230, 0, 0) for RedFlatButtonStyle, and that one colour drives both the background and the border. White text applies to either filled case. Gray, Cancel, Border and the remaining new members still fall back to the white look for now. I am not inventing colours for them, and they probably deserve their own treatment later. A test should set each of Highlight, Primary, Success, Confirm, RedFlatButtonStyle and one unmapped value. It should check BackColor, ForeColor and FlatAppearance.BorderColor for each.